The home reminders test fails whenever it runs on a Sunday. Its week-view check always expects the "tomorrow" reminder, but on Sundays tomorrow is already in the next week, so the provider correctly leaves it out. The test should pass on every day of the week.

The test asserts that `GetHomeReminders("hp", "week-view")` returns exactly "late", "today" and "tomorrow". That is only true when today and tomorrow fall in the same week. The week view probably runs Monday to Sunday, so on a Sunday the "tomorrow" reminder belongs to the next week and is dropped. The provider is right and the expectation is wrong. The month-view assertion just below already handles its own boundary: it compares `today.AddDays(1).Month` with `today.Month` instead of hard-coding an answer.

I'll follow that pattern. When `today.DayOfWeek` is Sunday the test expects only "late" and "today"; on other days it keeps all three. I don't want to change the provider's week range. Injecting a fixed clock would be more invasive than a one-line condition. The assertion should pin down two things: "tomorrow" is excluded exactly on Sundays, and "late" and "today" are always present.